Nothing in the test suite checks that an event a carer adds to a profile actually shows up on a display already running for that profile. The existing tests check that the event round-trips through the database and that the display can log in, but the two are never joined. If display syncing breaks, no test fails. I want an end-to-end test in which a carer sets up a display, adds a one-off event for later today, and the event appears in the display's list after its next sync. The test should leave the app signed out afterwards.

Today `SetUpDisplay` signs up a carer, creates a "Gran" profile, types the display code on the login page, waits until the top page is a `ProfileScreenPage`, and returns only the profile id. The `IDBUserService` it got from `SignUpCarer` is thrown away. That is fine for tests that only look at the display. A test that must then act as the carer needs that same user, and signing in again as a fresh carer would give a different account. The round-trip test builds an `EventScheduleSegment` inline: single interval, one hour long, with a `ProfileEventScheduleModel` linking it to the profile, inserted through `EventSchedules` on the selected profile.

I'll split `SetUpDisplay` in two. A new method returns the tuple of user and profile id. The old method becomes a one-line wrapper that takes `.profileId`, so existing callers don't change. Changing the return type of `SetUpDisplay` itself would have meant touching every caller for no benefit. Adding an out-parameter isn't possible on an async method anyway.

Next, I'll move the inline event construction into an `AddEvent(user, profileId, title, start)` helper on `AppRun`. The round-trip test and the new test then build the event exactly the same way, the way `EventDetailsVM` saves it. The round-trip test keeps its assertions on title and `FirstOccurrence`, since the helper returns the segment it inserted. A tuple return needs `System.Linq` for nothing, but the new test's tree walk does need it.

For the new test I need to find the event on screen without depending on which page or layout holds it. I'll add a small recursive `Descendants` over `LogicalChildren` starting from `Top()`. It finds any `ListView` whose `ItemsSource` contains a `ProfileVM.EventVM` titled "Dentist". `ItemsSource` can be null before the first load, so the check guards with `?.` and compares against `true`.

The event start is `DateTime.Today.AddHours(23)`. That makes it "today" and still in the future for almost the whole day. One edge case remains: a run right at 23:00 or across midnight could drop it from today's list. That is probably tolerable, but I'll keep it in mind if the test ever flakes.

The display has no push registration in tests, so it only picks up changes on its 30-second sync timer. The wait is therefore 75 seconds, long enough for two ticks plus slack. I still need to check that `AppHost.WaitFor` accepts that timeout argument in seconds. Everything after the `SetUpDisplayFor` call sits in try/finally with `AppRun.SignOut()`, so a failure doesn't leave the display logged in for the next test. The test pins down the full path: the carer writes to the server, the display syncs, and the VM list shows the event.